After a settler founds a village and the player ends the turn, a tile frame still appears at the start of the next turn. If nothing is focused, for example because the selection was cleared with a right click, the new turn should start with no tile framed. Otherwise the board misleadingly highlights something that is no longer selected.

In the match test, the settler founds a village, the village gets its tiles and borders, and then NextTurn(bob) runs. The settler is no longer a unit once it settles, but something at turn start probably still frames a tile. It is likely the settler's old tile, or whatever turn-start focus logic picks when the focused unit has gone. The fix belongs in the turn-start or focus handling: when there is nothing to focus, no frame should be drawn, and a stale frame left by a removed unit should not stay behind. I still need to check exactly where frames are spawned and cleared.

For the test, I right click with "key Mouse1" before ending the turn so that nothing is focused. After NextTurn I assert that Play.Count("TileFrame(Clone)") is 0. Running it this way pins down the unfocused case alone, without tying the test to which unit gets focus next. The existing checks on production coins stay as they are.